The IL2CPP proxy wrappers for AvatarTriggerHoldClip and its Play coroutine do not match the native invoke binding. They hand the exception slot to il2cpp_runtime_invoke by ref, but the binding probably declares that parameter as out. Because of this the wrappers probably fail to compile.

The same mismatch appears in the other action wrappers, including ForceDieAction, ResetAIStaminaAndCooldownsAction and PlayFXAction. Every such call site needs to agree with the binding so the project builds again. Native exceptions must still be rethrown as managed exceptions, and every call must behave as before.

Every wrapper in AvatarTriggerHoldClip follows one pattern. It declares a local `exception` initialised to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and `ref exception`. It then passes that local to Il2CppException.RaiseExceptionIfNecessary. The pattern covers the constructor and, on the nested _Play_d__4 coroutine, Dispose, MoveNext, Reset and both Current getters. MoveNext unboxes the returned pointer as a bool. The Current getters map a zero pointer to null.

The trouble is the final argument. The invoke binding probably declares its exception parameter as `out IntPtr`, and C# won't accept `ref` for an out parameter. That means every one of these call sites is probably a compile error, not a behaviour difference. The same shape appears in ForceDieAction, ResetAIStaminaAndCooldownsAction and PlayFXAction, and in further wrappers beyond those, so the fix has to be applied across all of them, not only here.

I'll switch each call from `ref exception` to `out exception` and leave everything else alone. One alternative is to change the binding to take `ref`. That would fix these files, but it pushes a change into shared interop code that other callers probably rely on with `out`, and it misstates the contract: the native side writes the slot and does not read it. Another alternative is to drop the `IntPtr exception = IntPtr.Zero` initialisers, since `out` makes them redundant. I'll keep them. They are harmless, and ForceDieAction uses `default(IntPtr)` in the same role. Keeping them means the edit stays purely the argument modifier and is easy to review across many generated files.

Edge cases. With `out`, the compiler treats the local as definitely assigned after the call, so RaiseExceptionIfNecessary still reads a value the callee wrote. Clean calls should still leave it zero, and failing calls should still leave a native exception pointer. The null argument array stays in every form it already takes: `(void**)null`, a null `void**` local, or a null `IntPtr*` cast. The virtual-dispatch calls in PlayFXAction and ResetAIStaminaAndCooldownsAction resolve through il2cpp_object_get_virtual_method, and that path is untouched. None of the MoveNext unboxing or Current null-mapping changes. The MoveNext unbox has no zero-pointer guard, and the one in ResetAIStaminaAndCooldownsAction carries a comment saying so. I'm not addressing that here.

I still need to sweep the other wrapper files for any leftover `ref` call into il2cpp_runtime_invoke. The unseen files probably contain the same pattern, and a single miss keeps the build broken. I should also confirm the binding's signature really is `out IntPtr`, and check whether any other IL2CPP entry point with an exception parameter shows the same mismatch.

For tests, the first bar is that the project compiles with no `ref`/`out` mismatch errors. Beyond that, a test should check that a native exception thrown inside a constructor or a coroutine's MoveNext still surfaces as a managed exception at the call. A clean MoveNext should still return the correct bool, and a null Current should still come back as null. Those checks confirm that the exception slot is still written and read the same way after the change.